The internal string helper class in FennoRel still carries a set of small routines: Truncate, both Pad overloads, Left, Right and Insert. They appear to be unused leftovers, and each has its own quirks that a reader has to work through. Examples are Pad returning the input untouched for a negative length, and Insert returning the source string instead of the target on bad arguments. I want the class cut down to the helpers the project actually relies on, so readers no longer study dead code. The remaining string helpers must behave exactly as they do now.

The helper class currently offers two groups of methods. One group appears to be in use: the substring-containment check that respects a maximum search length, and the 1-based extract routine that computes a ushort length from End and Position. The other group consists of Truncate, Pad(string, int), Pad(string, int, char), Left, Right and Insert. These look like ports of old fixed-width string primitives. The second group has no callers I can justify keeping it for. I still need to confirm this with a full build, and by searching the Tests project in case it reaches these internals.

Dead helpers like these are a problem because they carry contracts nobody maintains. Pad returns an empty string for length 0 and leaves the string unchanged for negative lengths, and PadRight never shortens. Right works through a 1-based Position that it immediately converts back. Insert space-fills a short Target, cuts the result to TargetLength, and on an empty String, a non-positive position or a non-positive length it returns String rather than Target. Left and Right also call String.Equals(string.Empty), which throws on a null input. Anyone reading the class has to reason about all of this for code that never runs. This is part of a wider tidy-up of the same kind. Elsewhere in FennoRel, unused fields are going away, such as the SQL StringBuilders, the comparison constants and several table handles. Unused DataTableEx and DataColumnEx members are also going.

Other approaches are possible, but I prefer deletion. I could mark the methods obsolete, or fix their odd edge cases so they are safe to reuse. Both choices keep code alive that has no consumer, and both invite new callers to depend on semantics nobody has checked. The methods are internal, so there is no outside API to protect. If a need for left/right/pad operations comes back, the framework's own Substring, PadRight and Insert cover it directly, and a fresh helper can be written against a real requirement. I am deliberately leaving the containment check and the extract routine as they are, including the culture-sensitive IndexOf comment and the 1-based arithmetic. Changing them is outside this cleanup.

The main risk is a caller I have overlooked. Because the methods are instance members on an internal class, any remaining use would show up as a compile error, not a silent behaviour change. So the build is the real check here, across both the main project and Tests. Reflection-based or string-named lookups would escape the compiler. These helpers are unlikely targets for that, but a quick search by name before deleting still costs little.

No new test is needed for removed code. The existing tests that touch the surviving helpers should still pass unchanged, and that pins down that the containment and extraction behaviour has not moved. If nothing currently covers the extract routine's 1-based Position and End handling, this is a good moment to add a case for it. It is now the only slicing helper left in the class, so its contract matters more.